The work order list marks every row as scheduled or not based on the filter the user picked, not on the work order itself. When the list is loaded with the scheduled filter, every item is flagged as scheduled. With any other filter, none are, even when some rows are preventive or scheduled types. The client uses this flag to decide how each work order is shown and handled, so mixed lists come out wrong. Each work order should report whether it is scheduled based on its own work order type's category.

Right now the query that builds the work order list pulls the type through the join aliased t (wo.wotype_id and t.typename). In the per-item loop, IsScheduledWorkOrder is then set from filterBy.WorkOrderBy == 1. So the flag reflects the request, not the record. The filter value 1 probably means "scheduled only", which is why this looked fine when only that filter was tested. Any list built under another filter, even one that mixes types, sets every item to false no matter what its type is.

The type table already carries a category column, wotypecat, and the value 'P' marks the scheduled or preventive types. That is the real source of truth. The simplest fix is to compute it in the SELECT as (t.wotypecat = 'P') AS IsScheduledWorkOrder, so it maps onto the existing property through the same aliasing as the other columns, and then stop overwriting it in the loop. I considered doing a second lookup of types in the loop, the way priorities are matched, but the join to t is already there, so an extra lookup adds nothing.

There are edge cases. If wotypecat is NULL, or the type join finds no row, the comparison yields NULL rather than false. I need to check that the mapper turns that into false for a bool property and doesn't throw. If it doesn't, I'll wrap the expression in COALESCE. I also need to confirm the comparison type maps cleanly to bool on this database, and check whether the category value can carry a different case or stray whitespace.

Nothing else has to change, since the property already exists on the item model. A test should load a list under a non-scheduled filter that holds a 'P' type work order and check that only that row is flagged. It should also load under the scheduled filter and check that any non-'P' row comes back false.